The explanatory comments in the mod's source files are written in English. The maintainers want them in French so the code is easier to read and maintain for the French-speaking people who work on it. The header comment of QuitFixes, which lists the errors fixed on leaving a game or closing it, should say the same thing in French, with nothing else changed.

QuitFixes opens with a comment listing the problems it handles on leaving or closing the game, each applied under its own id. The first is lightning: a ThunderAndLightning bolt destroyed before it started throws in OnDestroy. Then CruiserImproved, whose network cleanup at quit reads a NetworkManager that is already destroyed. Then FairerFireExits, whose disconnect reset lacks null checks on props destroyed with the level. Then YPlay Boombox, whose disconnect patch throws at shutdown and stops the disconnect. Last is quit, which frees sounds created during the game and ends the process without Unity's final cleanup. The project is moving these header comments to French, and the MissingPrefabsFix and DuplicatePrefabFix headers get the same treatment. So I translate this block in the same style and keep the item order and the id names: lightning, CruiserImproved, FairerFireExits, YPlay Boombox and quit.

The only real risk is drifting in meaning. "Sans le nettoyage final d'Unity, qui plantait sur l'un d'eux" has to keep the link between the crash and one of the freed sounds. "Ne vérifiait pas les accessoires détruits" should stay close to the missing null checks. No code changes, so there is no behaviour to test. A build is enough to confirm the file still compiles. The comment just below, about Fermeture/FreeSoundsAndQuitWithoutUnityCleanup, probably needs translating too.